The map page's survey features crash the app on input they should reject. When a user adds a new point by entering a span distance and that field is empty or not a valid number, the app throws instead of telling the user what is missing. Batch-modifying a selected line segment also crashes in two cases: when the segment has no loops, and when loop data is missing or repeats a sort key. In all of these cases the user should get a toast message explaining why the action cannot proceed, and the app should stay running.

In the add-point flow the code calls double.Parse on mapPageModel.EntryDJText inline, inside the call to CoordinateUtils.GetCoordinatesByLocationStyle. Any blank or malformed span value throws there. I'll try-parse the span before building the coordinate list. If it fails, I show a "请输入档距" toast and return true, so the caller treats the action as handled and nothing else happens. That means the method returns before CurrentPoint is set and before canClick is cleared. int.Parse on EntryDFSText has the same weakness, and it probably deserves the same treatment later. I'm keeping this change to the span field.

The batch-modify path filters currentLoopList into _list_ and then reads _list_[0].EndId without checking. An empty result throws an index error, so I'll return false early with a toast saying the segment has no loops. Building desLoops with Add also throws when two loops share a Sort value. Indexer assignment avoids that: the last entry wins, which seems acceptable since only voltage equality is checked. The comparison loop indexes desLoops[item.Sort], and that throws KeyNotFoundException when another point's loop has a sort the first segment lacks. Treating a missing key as a voltage mismatch gives the user the existing "电压等级不一致" message, which is a fair description. A separate message would add little.

One more risk remains. FirstOrDefault over selectedPinList can still return null when no pin matches _list_[0].EndId, and that is worth a look. Tests should cover several cases. Empty or non-numeric span text should show the toast and leave CurrentPoint unchanged. An empty loop list should return false. Duplicate sorts should no longer throw. A sort missing from the first segment should produce the mismatch toast and return false.